When no onMovieComplete callback is passed, the video player never starts playing a loaded video. It stays stuck waiting instead of autoplaying. A video should autoplay once it is loaded whether or not a completion callback is supplied, so callers that pass none still get playback.

In GameVideoPlayCtrl's Update state machine, PM_STATE_2 only sets mmt.m_bAutoPlay and moves to PM_STATE_3 inside the onMovieComplete != null branch. So a caller that passes no callback leaves the machine parked in state 2 forever, and the video never autoplays. The class summary even describes this as "waits for onMovieComplete". The callback is an optional notification, and it should not gate playback. I'll keep the null check around the invoke only, then set autoplay and advance to state 3 unconditionally. That leaves the with-callback path exactly as before: invoke, autoplay, state 3.

The summary and the state-2 comment need rewording to match. The other state transitions stay untouched. Callers elsewhere are moving toward playing downloaded videos from persistentDataPath. Some of them may probably pass a null callback, so a check is worth making. A test should pin down that a player started without onMovieComplete still reaches autoplay and moves on to the end-of-playback state.